Hidden widgets still receive touches today. Both menus (campaign select and mission select) rely on this, because their touch zones are invisible buttons laid over the art. The same rule also lets a spent, hidden "+N" score label that sits over the pause window's Resume button take the tap meant for Resume. Hidden widgets, and anything inside them, should take no touches. The menu touch zones must keep working and must stay undrawn.

Right now `Widget.GetWidgetAt` returns the widget when it is enabled and the position is over it, with no visibility check. The container overrides only check `IsEnabled()` before looking at their children or popup. The comment says plainly that this is on purpose, so that menus can use hidden buttons as touch zones. The side effect is that any enabled hidden widget still blocks what lies under it. The score label is one case: once spent, it is set invisible but can still catch the tap on Resume. I'll add `m_bVisible` to the base check and `!IsVisible()` to the container overrides. That makes a hidden parent cut off its whole subtree. I'll also update the UIScene header comment and the base comment to match.

That breaks the touch zones in this file (StartCampaign1–3) and the MissionButton in the mission list. Making each affected overlay disabled is not an option, because these buttons do need touches. I'll keep them visible and instead set both their back colour and their over colour to `Vector4.Zero`. They then draw as fully transparent quads but stay hit-testable. The over colour matters too: without it, hovering or pressing could tint the zone. Their highlight and reset callbacks stay as they are. The test should put a spent, hidden score label over Resume, wait until it is no longer visible, then pause and tap Resume, and check that Resume still works. The campaign and mission buttons should still respond to taps.